Several places each spin up their own hidden cmd.exe process to run a Windows command, and each is set up slightly differently. This includes the network tools, game fixer, Store cache reset and the power-plan check. Consolidate so every caller runs commands the same way, the same behaviour doesn't drift between copies, and the performance check stays correct.

Right now the power-plan check in PerformanceAdvisorCheck builds its own ProcessStartInfo for "cmd.exe /c powercfg /getactivescheme" with output redirected and no window. It reads all of standard output and looks for the Power saver GUID a1841308-3541-4fab-bc81-f71556f20b4a. Elsewhere in Form1 the same pattern is repeated. RunNetworkCommand and RunGameFixerCommand wait for exit without capturing output. The ping tool captures output. The Store cleaner starts wsreset and doesn't wait. The copies already differ, and that is the problem.

I'm routing them all through one shared Form1.RunWindowsCommand that runs the command hidden through cmd.exe and returns its output as a string. The callers that only need completion can ignore the result. Here the check becomes a Contains on the returned text, and the GUID test and the PerformanceIssue details stay unchanged. Since the helper returns a string, the wsreset caller probably now blocks until wsreset finishes, which it didn't before. That needs a look. A test should pin that the Power saver GUID in powercfg output adds exactly one issue and that other schemes add none.